When a trace file reaches its maximum size and rolls over to the next generation, a failure to open the new generation file (for example because it is locked or access is denied) leaves the tracer broken. The old writer is already closed and the generation counter has already moved on, so later trace output is lost. Tracing should carry on in the current generation file, with the generation number unchanged, and the failed switch should still be reported.

Today the rollover path in the write method increments curmax, wraps it to 1 when it passes maxgen, and calls SwitchGenerationFile with it. SwitchGenerationFile sets curmax to the new generation so that CreateFileName expands $(GEN) correctly, closes the current writer, and then opens a new FileStream with FileMode.Create. If that constructor throws, the caller's catch makes the method return -1. But by then the old writer is closed, outputFs and output point at dead objects, and curmax names a generation that was never opened. Nothing recovers from this, so every later write goes to a closed stream.

I'll make the caller compute the next generation in a local value and leave curmax alone. SwitchGenerationFile then becomes the only place that changes curmax. It remembers the previous generation, and if opening the new file fails it puts curmax back. Restoring curmax first matters, because CreateFileName needs it to produce the old file name. It then reopens that old file with FileMode.Append, so the content already written is not truncated. It rebuilds the StreamWriter, sets AutoFlush when flushEvery equals DEFAULT_FLUSH_FREQUENCY (probably matching the normal setup path), and rethrows so the caller still returns -1.

One edge case stays open: if reopening the old file also fails, that exception escapes the catch and the writer stays closed. I accept that as a genuine fault. A test should block the next generation file from being opened, force a rollover by exceeding maximumLength, and check three things: the write returns -1, curmax is unchanged, and later trace lines are appended to the previous generation file.